The Firebird helper misbehaves when the database is unreachable or misconfigured. If rebuilding the connection fails, the error disappears and the previous connection's settings stay in use. An ID-returning operation that fails can leave the helper still in ID-returning mode, so the next ordinary operation goes wrong. Query errors are formatted and then thrown away, so the user never sees them, and commands are never disposed. One failed call should not affect the calls after it, and the user should see what went wrong.

When the connection string is built, any exception is swallowed by an empty catch. Cnn keeps whatever connection existed before, so a later Baglan silently reconnects to the old server or path. I plan to keep the exception message in LastError and set Cnn to a fresh, unconfigured FbConnection. The next open attempt then fails visibly instead of reaching the wrong database. Just rethrowing would change how callers like BaglanTest behave, and clearing Cnn to null would probably mean null checks wherever Cnn.Close runs in finally blocks, so an empty connection is the least disruptive choice.

The ID-returning overload calls IslemiYap, copies KayitId into Id and clears KayitId, but it never lowers IdDon. If the flag is raised before the call, a failed insert (for example, while Firebird is disconnected) probably leaves it set, and the next plain IslemiYap behaves as if it should return an ID. Resetting IdDon right after the call, next to the KayitId reset, makes it one-shot whether the call succeeds or fails.

The reader helpers currently run `string.Format("Hata! " + hata.Message)` and discard the result, so the message never appears. I'll show it with MessageBox.Show, matching what the SQL Server helper already does for its empty-result case. Each FbCommand also goes into a using block so it is disposed along with its reader. The parameter loop moves inside that block, and the existing finally blocks are unchanged. A test should point FbDbPath at a missing location and call BaglanTest. It should then check that an ID-requesting IslemiYap returns false and that a later ordinary call is not affected by the leftover flag. Tests need to suppress the message boxes, as the existing dialog-closing helper in the test project does.